Upgrade version ordering is wrong once any of the first three version parts reaches two digits. Those parts are compared as plain text, so a version like 1.10.0 sorts before 1.9.0. Both the version comparison and the ordering of upgrade folders between two versions go wrong, and upgrade steps can be picked or applied out of order. Those parts should compare as numbers, with the build number still breaking ties. Separately, running the external tool can hang when it writes a lot to its error output, and that should not happen.

The comparison method splits each version at its last dot. It compares the base parts with an ordinal string compare and then compares the build number. GetVersionFoldersBetween orders parsed folders by VersionNumber, which is the first three parts rebuilt as text, and then by BuildNumber. Ordinal text comparison looks at characters, so "1.10.0" sorts before "1.9.0". Any project past version 9 in a component gets a wrong ordering, and a wrong folder range.

I'll add one helper that splits the base version on dots and compares the segments pairwise. When both segments parse as ints it compares them as numbers. Otherwise it falls back to an ordinal compare of that segment. If every shared segment is equal, the part count decides. The direct comparison calls this helper, and the OrderBy takes it through Comparer<string>.Create. That keeps a single definition of base-version order. I am not changing VersionInfo to store ints: other code may still read VersionNumber as a string, and this fix stays small. The comment on VersionInfo needs updating to say the ordering is numeric. Callers use only the sign of the result, and the helper keeps that. Tests should pin 1.9.0 < 1.10.0, equal bases falling through to the build number, a shorter base against a longer one, and folder ordering across 1.9.x and 1.10.x.

The process runner reads StandardOutput to the end and then StandardError to the end. If the child fills the stderr pipe buffer while we are still blocked on stdout, the child waits for us and we wait for it, so both hang. I'll start ReadToEndAsync on stderr before the synchronous stdout read, then take its Result. Both streams then drain at once, and the existing wait and ExitCode handling after them stays as it is.